The on-screen menus never appear. INIT receives the main-menu and pause-menu messages, but all it does is clear state and toggle the cursor. Nothing gets drawn, so a player cannot start a mission, open options, controls, practice, help, logbook or briefing, or leave through the pause or final screen. The messages the menu buttons send upward, such as picking a joystick side or finishing all levels, also have nowhere to land. Each menu message should show exactly its own menu, hide the others, and have its choices reach INIT.

Right now MainMenu starts the music, calls clearAllMenus and shows the cursor on non-mobile platforms. PauseMenu calls clearAllMenus and turns the on-screen cursor on. clearAllMenus itself only calls OnscreenCursor(false). Nothing in INIT turns any menu component on or off. The scene setup creates a "Menus" object under INIT carrying UImainMenu, UImissionMenu, UIbriefingMenu, UIoptionsMenu, UIcontrolsMenu, UIpracticeMenu, UIhelpMenu, UIlogbookMenu, UIpauseMenu and UIFInalScreen, and disables all of them at build time. So unless INIT enables one, nothing is ever drawn.

My plan is to give INIT a fixed list of those menu types. clearAllMenus will walk its child MonoBehaviours and disable any whose type is on the list. A ShowMenu(Type) will enable the children of that type. OpenMenu(Type) will clear, show, and turn the cursor on. MainMenu and PauseMenu each gain a ShowMenu call right after their clear, and the rest of their behaviour stays as it is. Short named handlers such as BriefingMenu, OptionsMenu and ControlsMenu just call OpenMenu, because the buttons send messages upward by name. The menus are already children of INIT, so GetComponentsInChildren reaches them without extra references. A GameObject-per-menu approach would need new wiring in the scene builder. Checking against an explicit type list keeps clearAllMenus from disabling unrelated behaviours under INIT. One caveat: GetComponentsInChildren skips inactive GameObjects. That is fine here because the builder disables components, not objects.

The controls menu probably sends a joystick choice that includes a side. I'll add an overload, UseJoystickControl(JoystickSide), that clears tilt and sets stickSide. AllLevelsDone forwards to the existing AllLevelsCompleted, since that is probably the name the final screen sends. I still need to check that each UI script sends exactly these names, and that the menus themselves render their buttons once enabled.

The tests should click through the flow by button label. From the main menu they open options, then controls, then pick the right joystick and check that useTilt is false and stickSide is Right. Logbook, help and practice should each open and return. Briefing should set onMission, and a HARD mission should load level 2 with the main menu no longer drawn. Practice buttons should load their own dam at Practice difficulty. Pause followed by QUIT should return to level 1 with the main menu visible. Opening UIFInalScreen through OpenMenu and going back should invalidate the saved game. No errors should be logged anywhere.